The inventory form's state flags are hard to follow. Whether a record is new, saved, loaded or changed, and whether the current save can continue, is kept in fields with short opaque names such as xeo, xes, xet and xex. Each also has one or more readable property aliases, but most of the code uses the short names and relies on comments to explain them. Readers have to keep a mental lookup table. I want the readable name to be the only name for each of these flags, used everywhere across the form's files, with no change in behaviour.

Right now the form declares bare fields (xeo, xen, xes, xet, xeu, xev, xew, xex, plus xfk, xfl, xfs and xfv) and wraps most of them in expression-bodied properties. Examples are bNewRecord and isNew over xeo, bTransactionOk over xet, bGridEdited and gotChange over xex, iAddPosition over xfk, and sNewNumber over xfs. The logic in the save path, RestoreRecord, the delete helpers, EndEditing, the key and validation handlers and RollbackTransaction nearly always reads and writes the short names. The comments then spell out what each name means, for example that xet gates every statement and that RollbackTransaction clears it.

The problem is the double naming, not the logic. Each flag has two or three names, and the readable one is the least used. Someone reading the transaction loop has to remember that xet means "the save goes on" to see why the ExecuteNonQuery calls and the ProcessConsumption and UpdateSerialStock calls are each wrapped in a check. Some aliases are plain duplicates: isNew next to bNewRecord, and gotChange next to bGridEdited.

I could leave the fields and just switch every use over to the existing properties. That would still leave a property that only forwards to a field nobody names. It is simpler to make the readable name the field itself. I will declare bNewRecord, bSaved, bTransactionOk, bRecordLoaded, bHeaderChanged, bDetailChanged, bGridEdited, iAddPosition, dTotalAmount, sNewNumber and sReportModule directly and drop the forwarding properties. That removes isNew and gotChange. I still need to search the whole project for any remaining use of those two and of the old short names, because the form is a partial class spread over several files and every part must change together or it will not compile. The sReportModule initializer moves onto the new field, so it still starts as an empty ArrayList.

I will leave xen alone for now. Its aliases, bAdding and isEdit, disagree with each other, and the comment says it means "being edited", so choosing a name needs a separate look. Fields such as xfj, xfw and xez also stay with their aliases in this pass. The comments that named the short fields get rewritten to use the new names, so that the explanations about gating and about the reload condition in Prefix_SelectedIndexChanged stay accurate.

Since this is meant as a pure rename, the edge cases are about preserving behaviour. The bTransactionOk checks must stay before every statement and before both ProcessConsumption and UpdateSerialStock, in both the matching and swapped branches. RollbackTransaction must still clear it. RestoreRecord must still reset bNewRecord, xen and bGridEdited, set bSaved and bRecordLoaded true, and clear bHeaderChanged and bDetailChanged. The delete helpers must still set bGridEdited and bSaved to false first and then true. EndEditing must still end with bSaved false and bRecordLoaded true. Renaming a field that was a property's backing store changes nothing at runtime, because the property was only a pass-through.

For tests, the build itself catches any missed reference. Beyond that I would pin down a few behaviours. When a save fails part way, RollbackTransaction clears the transaction flag and later statements in that save are skipped. Restoring a record leaves the form in loaded, unchanged, not-new state. Deleting a detail or FIFO row outside add or edit mode starts an edit and marks the grid as changed. When the code field rejects an existing number, the next number goes into the header row at iAddPosition and the binding position moves there.